The camera-follow script stores its target position in a private field named `cameraPostion`, which is a misspelling of "position". It makes the code harder to read and search. Please correct the spelling wherever the field is used. The camera's follow behaviour must stay exactly as it is.

The class `FllowTarget` keeps a private `Vector3` called `cameraPostion`. The follow logic writes the target into it in both branches. In the middle region, where `character.position.x` is greater than `cameraWidth` and less than `groundWidth - cameraWidth`, the target uses the character's x. Near an edge it keeps `transform.position.x`. In both cases the height is `cameraHeight` and z is -10, and `Vector3.SmoothDamp` eases toward the target with `cameraVelocity` and 0.1f. The field name is just a typo, so I rename it to `cameraPosition` at the declaration and at all four uses and leave the logic alone.

Because the field is private, nothing outside the class can bind to it by name. Unity probably does not serialize it either, since it is private and not marked as serialized, so no scene data should depend on the old name. The class name `FllowTarget` has an odd spelling too, but renaming it would affect the script asset and component references, so I leave it for now. The other files in this change still need a look to see whether they touch anything related. There is nothing new for a test to pin down beyond checking that the camera still tracks the player in the middle region and holds its x near the edges.